The game code is full of casts that do nothing: phase constants cast to int before comparing them with GetPhase() in the character class, and similar casts on values that already have the target type in the stage loading, damage effect, healing skill and projectile code. They add noise, raise IDE and analyzer warnings, and hide the casts that actually matter. Please remove them everywhere without changing any behaviour.

In GameCharacter, Fall, IsFly, IsBound, IsMoving and IsWeaponAttack compare GetPhase() against PHASE_FLY, PHASE_BOUND and PHASE_SHOT wrapped in (int). In IsWeaponAttack the same expression compares PHASE.ATTACK and PHASE.HELPER with no cast, and SetPhase(PHASE_FALL) takes a constant directly. That suggests the PHASE_ constants already have the type GetPhase() returns, so the casts are probably no-ops. Before I drop them I still need to check how PHASE_FLY, PHASE_BOUND and PHASE_SHOT are declared. If one is an enum, removing its cast would not compile, or would pick a different comparison. The same applies elsewhere. Work.playStageID / 1000 is probably already integer division, heal is already an int, transform position components are already floats, GetComponent<SpriteList>() already returns SpriteList, and the int overload of UnityEngine.Random.Range returns an int. The conditional between Voice.Game.Heal21 and Heal22 is already of type Voice.Game.

I am only removing casts, not changing the style of the phase checks, such as moving everything to PHASE.X, because that would be a larger refactor. Nothing should change at runtime. Tests should pin down that Fall only switches to PHASE_FALL from fly or bound. IsFly should still require a phase time greater than f_cameraZoomTime. IsMoving and IsWeaponAttack should report the same phases as before. The gimmick texture path should still use integer stage IDs, and the projectile target time should stay a float division.